Several storage read entries, including the word-processor model ones, each carry their own copy of two bits of logic: the loop that reads every child entry and keeps reading after one fails, and a small helper that returns an index-node attribute or "" when it is missing. The copies can drift apart. This should be consolidated so every entry reads children and attributes the same way, with no change in behaviour.

In this file the model-manager entry's ReadChildren finds the TWordProcessorModelManager from aInfo, or inserts one into the TMEPStorageUnit. It then loops over ChildEntries, calling aReadManager.ReadEntry(Child, Manager) && Result. The order is deliberate: putting the call first means every child is still read after an earlier one returns false, and the overall result is false if any read failed. The model entry has a private Attribute(aName) that returns "" when IndexNode lacks the attribute. The document-generator, external-document and account-row entries have near-identical copies. The account-row copy walks get_ChildEntries by index instead of using foreach.

I'll put protected ReadChildEntries(aReadManager, aInfo) and IndexAttribute(aName) on the shared storage read-entry base and call them from each subclass. I won't leave each unit to keep its own slightly different variant. The helper has to keep the call-before-&& order, or short-circuiting would silently skip the remaining children. Manager is passed as the info object, exactly as before. IndexAttribute must keep the "" default so int.Parse on "id" fails the same way it does today. Calls that go straight to IndexNode stay as they are, namely Attributes.ReadFromXml and the data-attribute check. A test should pin that a failing child still lets later children be read and that the overall result is false, and that missing title, watermark or do-not-compile attributes come back as "" and false.